When tenant data is copied, a document definition whose mapping exists but carries no new binary object makes the copy fail. That whole tenant copy is lost. Such definitions should still be copied, with no document attached, and the rest should go on.

In the tenant copy loop, whenever a documentMapping is found for a definition, the code passes documentMapping.NewBinaryObject straight to _binaryObjectManager.SaveAsync and reads its Id into newDocumentDefinition.DocumentId. A mapping can probably exist without a binary object, for example when the source definition had no file or its file could not be loaded. In that case SaveAsync gets null, or the Id read throws, and the copy dies. I will guard only the save and the DocumentId assignment behind a null check on NewBinaryObject. The InsertAsync of the definition and whatever follows inside the mapping block still run. A definition without a file is still a valid definition worth copying, so the mapping being present stays the gate for inserting.

I could skip the whole mapping block when the object is null, but that would drop the definition itself. When the object is null, DocumentId keeps whatever value newDocumentDefinition already had. Whether that is a stale source id still needs a look. A test should copy a tenant with a mapping whose NewBinaryObject is null and assert the definition is inserted and the copy finishes. A second test should confirm that mappings with an object still save it and set DocumentId.